Every test class in the BackEnd.Tests project carries its own copy of the Npgsql helper that runs SQL against the DrateVio database, and several also carry the same one-time setup guard. The copies have already drifted in return type and parameter support. One shared helper should replace them so the database fixtures behave the same in every class.

This test class has a private static Sql method. It opens an NpgsqlConnection from the "DrateVio" connection string in ConfigurationManager and runs ExecuteNonQuery. SecurityTests and WebDataBllTests have their own versions, which return ExecuteScalar and take named parameters. WebDataContextTests reads a different connection string, "DrateVioDbContext". SiteTests, SecurityTests and WebDataBllTests also repeat a lock and ready-flag pattern for one-time seeding. SiteTests keeps its own Browser class too.

I am moving all of this into one static Db class, and each file brings it in with using static BackEnd.Tests.Db. The shared Sql takes optional (name, value) parameters and returns the scalar, so the void callers here still compile unchanged. A shared Once(type, action) replaces the lock/flag guards. It is keyed by type so that each class seeds exactly once.

Here I only delete the local Sql and the Npgsql using. System.Configuration probably stays, because the class still reads connection strings elsewhere. I still need to check that the shared Sql connects to the same database as the "DrateVioDbContext" string WebDataContextTests used, or the seeds could land somewhere else. The existing tests should still pass after the move, with their seed rows still visible.